The graph position helpers for the left line and the right edge store their result in a local variable and then immediately return it. This adds noise without meaning. They should return the computed expression directly, with exactly the same values, so the code is easier to read.

There are two small helpers. The first computes the graph's X line position as nMagX times 25 plus 5, stores it in the local nGrpXLine, and returns that local. The second divides the available width by GRID_SIZE, scales it by getViewGraphTime(), and divides by getSamplingTime(). It puts the result in a double named fWorkPos and returns it. Neither local is used anywhere else, so both are just return-then-forget temporaries. The "f" prefix on a double is also misleading. I'll return each expression directly and keep the intermediate fWorkWidth, fWorkGrid and fWorkTime steps, because they document the calculation.

The arithmetic stays the same. The float division result is still widened to the method's return type just as the double local widened it before. I need to confirm that the return type of the right-edge method is double, or at least compatible. No callers need to change. A quick check that both methods return the same values for some sample font heights and control widths is enough.